The inline style on the microbiology-request image button (imgMicroBioRequest) sets "cursor: pointer" and then "cursor: none" right after it, so the first declaration never applies. The markup should stop carrying that dead declaration, without changing how the button renders.

Right now the Style attribute set through IAttributeAccessor reads "padding: 1px; cursor: pointer;", then a line break and indentation, then "cursor: none; margin-top: 1px". The later "cursor: none" wins, so the pointer value does nothing. The comment above the line already says so. I'll drop only "cursor: pointer;" and keep everything else as it is: the padding, the vbCrLf, the indentation, "cursor: none" and the margin. That way the rendered button looks and behaves exactly as before. I won't change which cursor the button shows. That would be a separate decision, and the task is only to remove a declaration that has no effect.

The comment still describes one value overriding "cursor: pointer", which no longer fits, so it needs rewording to say the style just sets cursor: none. The page markup it says it matches probably needs the same edit. Otherwise the two diverge, so that still needs a look. A test should check that the rendered style attribute no longer contains "cursor: pointer" and still contains "cursor: none" and the margin.